The retina texture selection in MenuOption4 (and the same block in MenuOption5) is cluttered with redundant explicit `(bool)` casts. The expressions should read cleanly and match idiomatic style, while choosing exactly the same textures as today on retina screens.

When `VScreen.retina` is true, the method swaps each texture (`baseTexture1` to `baseTexture3`, `lineTexture`, `kingTexture`) for its 2x counterpart. It does this only if `(bool)` of that counterpart is true, and otherwise keeps the base texture. The 2x fields are nulled right afterwards. The explicit cast only spells out a conversion the texture type probably already provides implicitly. That is likely Unity's object-to-bool operator, which also treats destroyed objects as false. Writing `!baseTexture12x` directly should call the same operator, so missing or destroyed 2x assets still fall back the same way. I still need to confirm the field type has that implicit conversion, so the bare `!` compiles to the same check and not a plain reference null test.

I'm keeping the ternaries rather than rewriting them with `??`. That operator skips the Unity-aware check and would change how destroyed assets behave. MenuOption5 has the identical pattern with `_2x` names and gets the same treatment so the two stay consistent. A test should pin three things on retina. A present 2x texture is chosen. A null or destroyed one keeps the base texture. The 2x references are cleared afterwards.